The background notification job runs every ten seconds and seems to push the same notification to a device again on each run. Each notification should reach the device exactly once, so users are not spammed with duplicates. The test should prove it.

The existing notification test only checks that the expected payload, with the device token, title "Krav Maga Notification" and the message body, turns up among the messages the push stub received. It says nothing about how many times that happened. The job runs every ten seconds, so a job that never records a notification as delivered would probably pick it up and send it again on every pass, and the current test would still pass. The job code itself probably needs to mark a notification as sent after pushing it, and I still need to check how it chooses pending rows.

For the test, I wait a little longer than one job interval, eleven seconds, after the first push is seen. Then I fetch the stub's message log again and require exactly one match of the message text, using Regex.Matches with Assert.Single. Counting occurrences in the raw log is simpler than parsing it. The message text is unique to this test, so the count will not pick up pushes from other tests.